On machines set to a locale that uses a comma as the decimal separator, float parameters stored in ParamsRecord text (such as "1.5") are misread or rejected, and come back as the error value. Parsing should give the same numbers under every system locale.

ParamsRecord's scalar float getter and its three-component vector getter both call float.Parse on the stored string fields with no culture argument. That means parsing follows the current thread culture. Where the decimal separator is a comma, "1.5" either fails, so the catch returns P_ERR or notFound, or parses to the wrong value. The parameter data is written with dots, so it is not locale-dependent and should be read with a fixed culture. I'm passing CultureInfo.InvariantCulture to each Parse call and adding the System.Globalization import. I'm not changing the thread culture globally, because that would affect unrelated UI formatting.

ModelParams has the same float getter and vector getter, so it gets the identical fix. Any other bare float.Parse calls in the project probably still need a look. A test should set the current culture to something like de-DE and check that "1.5" parses to 1.5 in both the scalar and the vector path. It should also check that malformed input still yields the error values.